The connector, diagram-connector and object-constraint property tabs for an element do not show that element's own rows. Each loader queries a table and then ignores the result. It builds the returned leaves from the key alone, so the tab does not reflect the actual constraints or connectors. Elements are also addressed by either their numeric id or their GUID, and a GUID key never matches the numeric ObjectID filter. Each tab should list one leaf per real row belonging to the element or diagram, whichever form of key the caller passes.

Right now LoadConnectorPropListAsync, LoadDiagramConnectorPropListAsync and LoadObjectConstraintPropListAsync share the same body. Each one queries ObjectConstraints with o.ObjectID.Equals(key), awaits it into item, and then returns Context.PropertyLeavesRepoTreeLeaf(key, parent). So item is thrown away, and the doc comments even admit that the loaded rows do not feed the result. The connector and diagram-connector tabs read the constraint table, which is the wrong table for them. Equals(key) against an int column also can't match when key is a GUID string, so GUID callers get nothing meaningful.

The fix is to resolve the key first and then hand the fetched rows to PropertyLeavesRepoTreeLeaf. An ObjectIdOfAsync helper lives in the shared partial next to the other detail-tab loaders. It returns an int key as-is and otherwise looks the id up by ObjectGUID. The object-constraint loader then filters with ObjectID == objectId and passes item. The connector loader delegates to LoadConnectorLeavesAsync with the resolved id rather than duplicating the query, and I still need to confirm what that method does. A diagram is identified by its GUID, so the diagram-connector loader converts the key to a string, joins DiagramLinks to Diagrams on DiagramID and filters on DiagramGUID to collect ConnectorIds, and loads those Connectors. The effort, file and issue loaders get the same treatment; the issue loader also needs to read ObjectProblems and log its own name.

Some edge cases. An unknown GUID resolves to 0 through FirstOrDefaultAsync, and that should produce an empty list rather than an exception. An int key passed to the diagram loader goes through Convert.ToString and will match no GUID, which I think is acceptable. Cancellation still propagates because every query awaits the token. Tests should check that constraint leaves equal that element's rows for both the id and the GUID key, that the connector lists come from the right tables, and that an unknown key gives an empty result.